The search results page echoes back a "search details" summary of what was asked for, but it inserts the posted text as raw markup. A stored report string such as SELECT "Name" WHERE "Description" like "*customer*" comes out with bare quotes, and any angle brackets or ampersands in the report, the property names, the comparison choices, the values or the updated/class selections are read by the browser as markup. That garbles the summary and can break the page layout. The summary should show exactly what the user typed, as literal text. The markup the page itself adds around it, and the query results, must stay as they are.

When a report string is posted, the page copies _strReport straight into strSearchDetails. It then wraps _strReport in "TABULAR 1 { ... }" if that token is missing and passes it to MyOutput with the stylesheet. In the form-driven path it builds strSearchDetails by feeding Request.Form values into Utilities.strFormatLocalString. Those values are text_property1..3, drop_comparison1..3, text_value1..3 (through strValidateString), drop_updated and drop_class. The result is wrapped in "<P>" and "</P>". None of the user-supplied pieces are encoded, so quotes, "<", ">" and "&" land in the HTML as they are.

The cause is that one string, strSearchDetails, mixes two kinds of content. One is markup the page means to emit: the <P> wrappers, and probably formatting inside resource strings like daltano_Propertyvalues, daltano_Anddetails, daltano_Updateddetails and daltano_Classdetails. The other is literal text from the request. Encoding the finished strSearchDetails at output time would escape the page's own <P> tags and any markup in the resources. So I encode each user value at the point it enters the string, with HttpUtility.HtmlEncode. For the report path, that means the display copy only.

The encoding must not leak into the query itself. For the report string I assign HttpUtility.HtmlEncode(_strReport) to strSearchDetails but leave _strReport untouched. The TABULAR wrapping and MyOutput still get the original text with real double quotes; otherwise the query parser would see &quot; and fail. The same goes for the form values: I only encode the copies passed to strFormatLocalString for display. Wherever those fields also feed query construction elsewhere, they keep their raw form.

The values go through strValidateString, so the encoding belongs there rather than at each call. It returns the value, plus the daltano_Ignoredquote notice if blnValidString rejects it. I encode v_str in both branches but append the resource string unencoded, since that notice is the page's own text. One thing to check: every other caller of strValidateString now receives HTML-encoded output. If any of them uses the result to build a query rather than to display it, that caller will need the raw value. I need to look through the rest of the file before settling on this. blnValidString itself still tests the raw string, so the rule about both quote types is unaffected.

Edge cases: HtmlEncode passes null or empty through, and the property fields are guarded by IsNullOrEmpty checks before use. Encoding escapes double quotes as &quot;, which is exactly the report-string case. The drop_type branch and anything after it also deserve a look for the same pattern; I'm not touching it here. The comparison and dropdown values look like fixed choices, but they arrive as posted form data, so I encode them all the same.

For the test, the existing site test posts text_reportstring with SELECT "Name" WHERE "Description" like "*customer*" IGNORECASE. It already checks that the Customer results appear and that Order Handling does not, which shows the query still runs on the unencoded text. I'll add an assertion that the body contains SELECT &quot;Name&quot; WHERE. That checks the echoed summary is encoded while the results stay correct. A similar check posting a property value containing "<" through the form path would be a good follow-up.